Three places in the work order code crash on missing data. Copying a work order fails when the DefaultWOStatus preference points to a status that is not stored on the device. Working out the common repair centers fails when a task has no job library or no repair center links. Reading the default location type fails when that preference is absent or has no integer value. Each case should degrade gracefully instead of throwing.

Right now, copying a work order looks up the status named by the DefaultWOStatus preference with db.FindById and reads status.SsDescription directly. When that status is not on the device, the lookup returns null and the read throws. The fix is a null-conditional read. WoSsId is still set from the preference and WoStatus is left null. I'm not substituting a placeholder text because nothing in view suggests one. The repair center loop builds taskRCList from item.JobLibrary?.RcLinks?.Split(','), which yields null when either piece is missing, and the existing comment says Intersect then throws. Coalescing to an empty List<string> gives Intersect something to work with. The surrounding comment says an empty running list means "nothing collected yet", so a task with no links may restart collection rather than narrowing it. That is existing behaviour that I'm not changing here, and it is probably worth a separate look. The location type getter dereferences locPref.StringValue and then casts locPref.IntValue to long. Either a missing preference or a null IntValue throws, so both now return -1 like the blank-string case already does.

Tests should cover three cases. First, a copy with a preference pointing at an absent status, expecting WoSsId set and WoStatus null. Second, a task list containing a task with a null JobLibrary or null RcLinks, with no exception. Third, the location getter returning -1 both with no preference and with a preference that has text but a null IntValue.